Reordering projects in the order dialog changes other users' projects too. When anna moves a project, any project of another user that has the swapped order number gets rewritten. Reordering should affect only the current user's projects, so everyone else's order stays intact.

The move-up and move-down paths read the current and neighbouring Ordnungszahl and then run "update Projekte set Ordnungszahl = … where Ordnungszahl = …". The final update filters only on the order number, never on Benutzername. So every row in the table with that number is rewritten, including rows belonging to other users. The fix is to add "Benutzername = ? and" to both update statements and pass benutzername to dban.ohneerg. This keeps the existing statement building and avoids restructuring the updates to go by project name. Separately, the catch blocks after the reader queries are empty, so execution falls through to reader.Read() on a failed query. I make them return instead.

The existing test reorders anna's A/B/C into C, A, B. I add a project X for bernd with Ordnungszahl 1, a value that anna's swaps touch. The test then asserts that bernd's row still has 1 afterwards, alongside the check on anna's new order.